The child-component helper methods in the VELNOZO UI layer use local variable and parameter names that tell a reader nothing, or mislead them. Examples are csGuiweightgBase for a capture-image component, horizontalAmount1, ss, drag for a Dropdown, boxComp for a follow component, gg, index1, ty, and i0/i1. Anyone reading or extending these wrappers has to work out from context what each name refers to. The names should describe the thing they hold, and there must be no change in behaviour. This matters most where the scripting layer calls these methods by position.

In this file, SetChildModelCaptureImage and SetChildModelCaptureImageEx each fetch a UIModelCache.UIModelCaptureImage from the child and store it in a local called csGuiweightgBase. It is unclear what that name means, and it does not describe a capture image. The methods then call SetCaptureImage and SetGray on it. The first method always passes false for cache, and the Ex variant passes the caller's cache through. SetChildUVImageFrameSprite has a parameter named horizontalAmount1, which suggests a second horizontal amount that does not exist. The same pattern appears in sibling files: ss, drag for a Dropdown, boxComp for a follow-world-transform component, gg for an Animator, index1, ty, i0/i1, param for a NewBieMarker, and graphic for a Texture2D.

I will do a pure rename and leave behaviour untouched. In this file that means captureImage for the capture component and horizontalAmount for the UV parameter. In the other files it means sign, drop, follow, animator, itemIndex, typeName, index/parentIndex/parent, marker and texture. I am renaming rather than restructuring. For example, I could add a null check to SetChildUVImageFrameSprite, where the comment says the component must be on the child. But that would change behaviour in a change meant to be a no-op. The gray-after-capture ordering, the hard-coded false cache argument, and the listener-accumulation semantics all stay exactly as they are.

The one real risk is parameter names, not locals. Renaming horizontalAmount1, index1, ty, i0/i1 and go affects any C# caller that uses named arguments. It might also affect the Lua binding layer if it is generated from or exposes parameter names. I need to search the project for named-argument uses of these methods. I also need to check whether generated wrap files need regenerating, though positional Lua calls should be unaffected. Overloads such as the two SwitchChildParent signatures keep distinct types, so resolution does not change.

No new tests are strictly needed, because behaviour is unchanged. A compile of the whole project plus regeneration of any binding code is the main check. If there are existing smoke tests for the capture-image, UV frame sprite or animator parameter helpers, they should still pass unchanged. Those tests would confirm that arguments still reach SetFrameSprite and SetCaptureImage in the same order.